The private helper that picks the browser emulation value written to the FEATURE_BROWSER_EMULATION registry key has a misspelled, misleading name, so it is hard to tell what it does when reading the setup code. It should have a clear name that matches its purpose.

The setup code writes a DWord under FEATURE_BROWSER_EMULATION for the current executable's file name, and the value comes from a private static helper named GeoEmulationModee. It takes an int browserVersion, starts from 11000 (IE11 standards mode) and returns a UInt32. The name misspells "Get" and doubles the "e", which hides what the method does. I am renaming it to GetBrowserEmulationMode, a name that states what it returns. Its behaviour stays as it is.

Because the method is private, only this class can call it. I still need to search the class for any other call sites and update them too. At the call site I am also dropping the (int) cast on ieVersion. That only compiles if ieVersion already converts implicitly to int, so it is probably an int already, and I need to confirm that. If it turns out to be an enum, the cast has to stay. A test should check that the DWord written for each version is exactly what it was before, for example 11000 for IE11.